Test names and summaries in the web test suite carry a "W11" prefix, which is an internal work-item label with no meaning to readers. The tests should be named and documented by what they check. Then test output and test lists read clearly on their own.

The PublicTests class in Web.Tests has a summary that starts with "W11:". Its test methods are named W11_IconsAndDecodeMessage and W11_GroupMessagesReadAndFormatted. The prefix adds nothing in a test runner listing, because the rest of each name already says what is exercised: the icon lookups and message decoding of SelrivanSESSPublic, and group messages being read and formatted. I drop the prefix from the method names and the "W11:" tag from the summary. The assertions and setup, such as Db.UseHostSettings and Db.NewUser, stay untouched.

Other test files probably use the same work-item prefixes, so I need to check them and rename them the same way, keeping the scheme consistent. I also need to check for name clashes after stripping the prefix. Any filter, script or CI setting that selects tests by the old names would also need updating. Since behaviour doesn't change, no new test is needed. The existing tests should simply still be discovered and pass under their new names.